The panel view model exposes its QR code child view model under the misspelled name QtViewModel, and the Units setter uses an awkward local called unitss. The names mislead readers and invite confusion with other "Qt" meanings. Rename the property so it matches its QrViewModel type, tidy the local variable name, and keep the QR tab's binding and unit switching working.

PanelViewModel builds its child view models in the constructor: Balance, IBom, Trim, Puncher, and a QrViewModel that it stores in a property named QtViewModel and sets to CodeType "QR". The Units setter stores the text, picks Unit.mil by default or Unit.mm when the value is "MMs", and pushes that value to Trim, Balance, the QR model and Puncher through a local named unitss. Nothing is functionally wrong. The property name is simply a typo for the type it holds, so I rename the property to QrViewModel and the local to unit. Behaviour stays identical: same defaults, same "MMs" check, same four assignments.

Because this is a public property rename, every reference has to follow. The view's code-behind sets Qr.DataContext from viewModel.QtViewModel, so that must become viewModel.QrViewModel. I should also search the XAML and other files for string-based bindings to "QtViewModel", because the compiler will not catch those. A binding that silently breaks would leave the QR tab without a DataContext. I don't think a dedicated test is needed. A quick check that the QR tab still binds and follows a units toggle between MMs and mils would confirm the rename is complete.